The keyword-based card filler and the personal-info credit card filler each build their own list of expiry-year candidates for matching year fields, and they can disagree. For example, the personal-info filler always appends the last two characters of the year, while the keyword filler appends a two-digit form only for years above 2000. Both fillers should offer the same candidates.

Right now the keyword filler builds the year list inline: the year, then month/year, then a trailing comma, and it appends `ExpiryYear.Substring(2)` only when `UInt16.Parse` gives a value above 2000. The personal-info filler in `FilloutPage` builds its own string from the trimmed year, the padded month and `year.Substring(year.Length - 2)`, with no year check at all. For a normal four-digit year the two agree: "2025" with "03" gives "2025,03/2025,25" in both. At the edges they drift apart. A year of 2000 or below gets a two-digit form in one filler but not the other, and short or odd input fails in different ways in each. Keeping two copies of one rule is how they drifted in the first place.

I'll move the keyword filler's logic, unchanged, into an internal static `GetExpiryYearOptions(expiryYear, expmonth)` next to the existing `GetCardTypeOptions`, and have both call sites use it. The personal-info side keeps its own trimming and padding and passes the trimmed year and padded month. The keyword side passes `_ccData.ExpiryYear` and its zero-padded month as before. This means the personal-info filler takes on the keyword rules: no suffix at or below 2000, and `UInt16.Parse` now applies to its input too. Its old comment about the offered forms goes away. A test should fix the output for "2025"/"03" as "2025,03/2025,25" and for a year at or below 2000, where no suffix is added.